The avatar crop self-check hard-codes 384 as the expected export width and height. If the avatar export size ever changes, the check fails for the wrong reason, or it drifts away from the real size. The check should compare against the size the crop actually exports.

Right now the avatar self-check moves the crop, checks that the rectangle clamps to (0, 0, 6, 6), renders it, and samples one pixel at (192, 192). It then requires PixelWidth and PixelHeight to equal the literal 384, a red channel of 255, a blue of 0 and alpha of 255. The literal duplicates a size the class probably already exposes as Size. I'll compare against Size so the check follows that value and no longer keeps a second copy of the number. This matches the nearby cleanup of unclear names (i to icons, big to require) in the other self-checks.

The sample coordinate of 192 is still a literal, and it only hits the middle while Size is 384. I'm leaving it alone for now but should look again if Size ever changes. I also still need to confirm that Size really is the export edge length and not some other measure. The existing check keeps working as the test: a render at the exported size must pass, and a mismatched dimension must throw "Avatar export pixel mismatch."